The types users pick for family types are not kept when the document is saved. After reopening, only the types carried by confirmed mappings come back, so other edits are lost. Every type choice should be saved and restored, whether or not export settings were confirmed.

Today WriteUniversalExtendData stores the first-setup flag, floor type and face ranges. Once IsFirstSetProject is false, it also stores the confirmed ElementTransData rows and the floors. It never stores the type table itself. The loading side already reads a stored type table through GetNORMERIXTypeTable. But after applying it, BuildData overwrote each entry with the NormerixType of any confirmed mapping. So the only types that reliably survived a reopen were those tied to confirmed mappings. I will write the type table every time, outside the IsFirstSetProject branch, so choices made before the export settings are confirmed also persist.

This needs a matching change in BuildData. It should apply the mappings first, stop copying NormerixType into NORMERIXTypeTable, and then apply the stored types through SetType, so the saved table wins. Stored entries whose FamilyTag is no longer in SymbolTable stay filtered out on load. A test should cover three cases: a type changed on an unconfirmed project survives a save and reopen, a stored type takes precedence over a confirmed mapping's type, and types for removed symbols are ignored.